The test driver that runs inside the game can only read a chain of fields and properties, so tests cannot reach items held in lists such as the solid layers or drawing blocks. Its screen check also samples one pixel at a time, which makes it awkward to confirm what a region of the window shows. I want the path syntax to accept a list index as a step, and the screen query to take a rectangle and report each distinct colour in it once. That lets the job and bug tests check level contents and screen output properly.

Today Read starts at the game object and splits the path on dots. For each name it looks up a field with instance, static, public and non-public binding, and falls back to a property. A list in the middle of a path, such as solidLayers, stops the walk. There is no way to say "the first layer's texture name", so that check cannot be written. The "pixel" command has a similar limit. It runs import with a 1x1 crop at the given x and y and turns the first three bytes into "r,g,b". Checking that a region is all one colour, or that a colour appears anywhere in it, would take many round trips, and each one starts a separate import process.

For paths, I treat a segment whose first character is a digit as an index. C# member names cannot start with a digit, so this cannot clash with a real field or property. I cast the current value to System.Collections.IList and index it, which covers List<T> and arrays alike. A non-list value or an index out of range throws. That is acceptable in a test driver: a wrong path is a test bug and should fail loudly. The comment on Read should show the new form, for example "drawingBlocks.0.DrawingBlockPosition".

For the screen, I replace "pixel" with "pixels" taking x, y, width and height, and pass the size to import's crop. The raw RGB output is cut into three-byte chunks. Each chunk is formatted "r,g,b", and the results are joined with ";" after Distinct. Distinct keeps first-seen order, so a 1x1 request still returns exactly one colour. I could return every pixel, but a large area would produce a huge reply, and the tests only ask which colours are present. Renaming the command means the harness helper has to change too. Pixel becomes Colours, with width and height defaulting to 1, and it splits the reply on ";". Every caller that used Pixel probably needs updating.

Tests should pin down three things. First, a path through an index, for example that solidLayers.0.SolidLayerTexture.Name matches the level 1 asset. Second, that a single-pixel Colours call returns one entry with the expected colour. Third, that a rectangle reply contains no repeated colours.